Several identifiers in the app are misspelled. The static screen-width value on App is named ScreenWith. In the virtual card page the boost state, its timer handler and the method that turns the boost off all say "Bust" where "Boost" is meant. The message content view is named MesageView. None of this changes behaviour, but the names are confusing to read and hard to search for, and "bust" means something else entirely. The wanted outcome is correctly spelled names throughout, with every caller updated so the app builds and behaves exactly as it does now.

The virtual card page tracks whether the BLE signal is boosted using two fields, isBusted and isSuperBusted. The double-tap handler sets the medium boost. A 2000 ms System.Timers.Timer, whose Elapsed handler is OnBustTimerElapsed, sets the large "super" boost after a long press. Both paths schedule a 15-second Dispatcher timer that calls UnBust(true). UnBust resets CYCLETIME to 2500, clears both flags, calls bleService.UnBoost() and restores the blue colours. The BLE success and failure handlers call UnBust(false). The ripple drawing code reads the two flags to pick orange, green or blue. Layout code in the constructor reads App.ScreenWith to size the card and margins.

None of this is broken. The problem is only naming. The page already has methods called Boost and SuperBoost, and it calls bleService.Boost and bleService.UnBoost, so the "Bust" spellings clash with the words the rest of the page uses. ScreenWith is simply a typo of Width. MesageView in the content views has the same kind of typo. I want the names to match what they mean so future edits and searches aren't tripped up.

I'll do plain renames rather than anything more ambitious. I could fold the two booleans into a single enum for the boost level, since the colour ternary and UnBoost clearly treat them as one state. That would change structure, though, and this work should stay a zero-behaviour change. The renamed names are isBoosted, isSuperBoosted, OnBoostTimerElapsed and UnBoost. UnBoost reads naturally next to the existing Boost and SuperBoost, and it matches bleService.UnBoost. UnBoost is public, so I'll need to look for callers outside this page. I'll do the same for any other references to OnBustTimerElapsed, though it is probably only wired up here.

Other code has to move with these renames. App.ScreenWith is a public static field, so every reader must switch to ScreenWidth: this page, LoginPage's width check above 440, and probably other pages. I'll search the whole solution for the old spelling. Renaming MesageView to MessageView also affects its XAML file. The x:Class attribute there must match, or InitializeComponent won't resolve. Any XAML or code that instantiates the view by its old name needs updating too. The file itself probably should be renamed so the file name matches the class. Text resources and images are untouched.

The edge cases are about missed references rather than logic. The numeric thresholds must stay exactly as they are: 430, 950 and 20/200/120 for width, 1.58 for the aspect ratio, 15 seconds for the boost, and the cycle times of 1500, 1000 and 2500. The colour ternary must keep the same order, checking super first, then normal. In UnBoost the flags must still be cleared before bleService.UnBoost() runs, as they are now. A careless find-and-replace on "Bust" could hit unrelated text, so I'll rename via the IDE symbol refactor instead. "With" is a common word, so I'll review each ScreenWith hit by hand rather than replacing blindly.

For verification, the compiler is the main check, because stale references to the removed names fail the build, including in XAML code-behind. Beyond that, a test or manual pass should confirm the boost behaviour is unchanged. A double tap turns the ring green. A 2-second press turns it orange. After 15 seconds both return to blue. Card sizing on phone and tablet widths also matches what it was.